The skill info box code in UI_CharacterInfomation does not agree on one type. CreateNewInfoBox returns a value of a type with the unclear name jw, while the array that stores the boxes uses a different name. The character-info skill panel should build its boxes through one clearly named type.

Right now CreateNewInfoBox builds a default jw and fills in mSkillName, mSkillText and mSkillTypeBtn from the templates. The caller stores the result in mSkillInfoBoxAy, and that array and its allocation of nine entries use SkillInfoBox. So the factory's return type and the storage type disagree, and jw tells a reader nothing. I am settling on one name, SkillInfo, for the struct that holds a skill entry's labels and button.

I would rather rename in every place than leave jw as an alias or add a conversion. That means CreateNewInfoBox returns SkillInfo and uses default(SkillInfo), mSkillInfoBoxAy is declared as UI_CharacterInfomation.SkillInfo[], and the allocation becomes new SkillInfo[9]. The struct itself also has to carry the new name, and any other references to jw or SkillInfoBox probably need to follow. The count of nine and the per-box setup stay as they are. A test or a build should check that all nine boxes are created and that each has its name label, text label and type button set.